The harness only shows the bike with IsGround and printer attached in two states: in the air and on the ground. Nobody can see what happens once it leaves the ground, so a bike that still counts as grounded after takeoff goes unnoticed. The run should also report the bike after it leaves the ground. It should also print the bike-racing leaderboard ID from both places that define it, so any mismatch between them is easy to spot.

Right now the harness sends Start to the motor body and then loops twice over the labels "in the air" and "on the ground". Each pass runs FixedUpdate, prints the z angle and angularVelocity, and only then sends OnCollisionEnter. The OnCollisionEnter from the second pass is never followed by another step, and OnCollisionExit is never sent. So we never see how the bike behaves after contact ends, and that is exactly the state where a stale grounded flag would show. Instead of adding a third label and hand-placing another message, I'll loop over the message names themselves: Start, OnCollisionEnter, OnCollisionExit. Each one is sent with a fresh Collision, then FixedUpdate runs, then the line prints which message came before it. The output then describes itself, and every message gets a step after it. Start will now receive an argument too. That probably does no harm, but it is worth checking that the receivers tolerate it. Because angularVelocity builds up across steps, the printed value is the torque so far, not the torque for one step, and the wording should say so.

For the leaderboard, Kamyon and TrialsRiderMultiplayer both expose leaderboard_bike_racing_leaderboard. Printing both side by side lets a reader check that they agree. This needs the com.SyvaRen namespace imported. The output should pin down angularVelocity after each of the three messages and whether the two IDs match.